Calibrating a DAQ does not pick up its enabled pressure or voltage sensors, because the sensor grouping looks for a sensor class that DAQ channels do not use. The calibration report export also keys its per-module scanner output and per-sensor DAQ output off report-by choices that no longer match the options users can pick. Both calibration and reporting should work for KDAQ pressure and voltage channels.

When sensors are grouped by range, the code walks each Daq's Sensors and keeps only those where IsEnabled is true and Class equals DevicesAsync.SensorClass.Scanning. A DAQ sensor is probably never of that class. The new test setup has a KDAQ with a pressure sensor and a sensor set to "Voltage", and neither would pass this filter, so no range keys would be built for them. I am widening the condition to Pressure or Voltage and keeping the IsEnabled check. Another file builds its DAQ calibration tree from pressure sensors only, so it is worth checking whether voltage channels belong there too.

In the report save path, the scanner branch checks ScannerReportBy.ModuleFile and the DAQ branch checks DaqReportBy.ChannelSheet. These choices are probably being reworked into one workbook per module and one per sensor, so the checks should compare against ModuleBook and SensorBook. The enum definitions, the options UI and any stored settings still need a look so the names agree and old saved values still load. The groupings themselves, scanner data by Module and DAQ data by Sensor, stay as they are. A test should pin down that a KDAQ voltage sensor and a pressure sensor both appear in the range grouping. It should also check that each report-by setting gives one output per module or per sensor.